The font-setting code in LMWebCreatorCommon triggers compiler or analyzer noise. One warning is an unused local that holds a ButExtender, and there are redundant nested byte casts in the Font constructor calls. I want these cleaned up without changing runtime behaviour, so real warnings stand out.

Inside the switch on control.GetType().FullName, the PropertyGrid and TextBox cases each build a new Font and pass the gdiCharSet argument as ((byte)(0)). The literal 0 is a constant that converts implicitly to byte, so the double-parenthesised cast adds nothing. Replacing it with a plain 0 should still resolve to the same Font overload. The Button case, for 22×22 buttons, assigns a new ButExtender to a local named extender that is never read, which is why the unused-variable warning appears.

The constructor call has to stay. ButExtender probably hooks itself onto the button it is given, perhaps through event subscriptions, so removing the construction could change behaviour. That is worth a quick look at the class. I will keep it as a bare new expression and drop only the local. A regression check should confirm that 22×22 buttons still get their extended behaviour and that PropertyGrid and TextBox controls still get the same edit font, size and style.